The UI test suite shares one started program across all test classes. Its only guarantee that the test which exits the program runs last is an ordering rule that matches a collection by display name. That is fragile, and state still leaks between classes. Each test class should run against its own fresh program, so closing it in one class cannot break another.

Today the assembly registers `ExitLast` as the test collection orderer, and `ExitTests` carries `[Collection("Exit")]`. The orderer sorts collections so that any whose `DisplayName` equals "Exit" comes last. Parallelization is off, and everything runs in one host against the `RunningProgram.Instance` singleton. This only works if the display name matches the string exactly. It also does nothing about other shared state: whatever one class leaves behind in the running program, the next class sees. I would rather give each class its own test host, driven from the test script, than keep fixing up ordering inside xunit. That makes the orderer, the named collection and the assembly attribute pointless, so they all go. The summary on `ExitTests` should then say why it can safely close the program.

The script has to run the classes one host per class, which I still need to set up and check. `CollectionBehavior(DisableTestParallelization = true)` stays. Once classes are isolated, I also re-enable `StartedProgram_InputOutputMenuHidesTheUnlicensedIqKey`. Whether its recorded SoftKey paint failure still happens needs confirming on a run. A test run should pin down that `ExitTests` still finds the form disposed or hidden.